When an undo/redo action is added inside a transaction under a parent override command, only the top-level action loses its script builder and journal service. The nested actions of a composite action keep them, so they can still script or journal even though the override should suppress that. All of them should be cleared.

Right now, when IsParentOverrideCommand() is true, the method sets ScriptBuilder and JournalService to null only on the action passed in. After that it adds the action to currentTransaction.Action and then appends Flatten(action) to pendingTransactionalActions. If the action is a composite, the child actions that Flatten yields still carry their own builder and journal service. Anything that later walks pendingTransactionalActions or runs the children would still produce script or journal output. That is exactly what the override is meant to stop.

I'll flatten once, before the override check, and keep the result in a list. Under the override I clear both properties on every flattened action, and I add that same list to pendingTransactionalActions. This also avoids enumerating Flatten twice. I still clear the root action on its own, because I'm not certain Flatten yields the composite itself. The scope check that throws InvalidOperationException stays first. A test should add a composite with children that have script builders while a parent override is active, and then assert that every child has a null ScriptBuilder and JournalService.